The client's edit forms each copy edited values back into the original object and load their data in their own way, using a mix of merge and fetch modes. Every form should overwrite the original with the edited copy and load data the standard way, so they all behave alike.

In this form, the handler merges the edited copy back with `MergeOverwriteMode.AllValues`, then calls `SetDirty()` and `RefreshData()`. The form's setup uses `FetchMode.ConnectedMode`. Other forms in `AKUZ.Client` do the same work with other modes: `ByConfrim`, `SkipOnlyNull`, `OverwriteOld`, `ForceChange`, `Owerwrite`, `Instantiated` for merging, and `Standard`, `Browse`, `PreFetch`, `Light`, `ObjStruct` for fetching. This form's comment describes a plain overwrite, yet the modes differ, so edits may merge differently from form to form. Some of these names probably no longer match the library's enums.

I'm switching this form to `MergeOverwriteMode.Overwrite` and `FetchMode.Default`, and doing the same in every sibling form. That is better than fixing one mode at a time. The order stays merge, then dirty, then refresh, so the list still shows the new values. A test should check that every edited field, including one cleared to null, ends up on the original instance. The object in the collection must stay the same instance, and the form must be marked dirty.